The Android IoC setup passes a lambda to QuavaRex.IOC.IocContainer.Initialize whose parameter is named just `a`, so the registration code is hard to read. Rename it to something descriptive. Behaviour must not change: the same registrations, with the file share still built fresh on every resolution.

In Configurar, the lambda handed to IocContainer.Initialize takes the IUnityContainer as `a`. It then calls a.RegisterInstance for IContextoApp and a.RegisterFactory for IFileShare. A one-letter name tells the reader nothing about what is being configured. The same name is used for the Initialize parameter in the IOC class, which is being renamed to actionInitialize as part of the same readability cleanup. Here the lambda argument is the container itself, so `container` is the obvious choice and matches how Unity code usually reads.

The rename is purely local to the lambda. Nothing outside it depends on the name, and the registrations stay as they are. IContextoApp is still one ContextoApp instance wrapping the Android context. IFileShare is still a factory that creates a new DroidFileShare per resolution, as the existing comment says. I keep that comment. No test is needed beyond confirming the project builds and that resolving both interfaces still works.